Subtitle Monster currently keeps the OpenSubtitles password in the user settings exactly as typed. I'd like it saved encrypted for the current Windows user. Passwords saved by earlier versions must still work without being re-entered. Separately, the app breaks when there is no network at all. If the anonymous login also fails, startup crashes while loading languages, and closing the window crashes too. The main window should still open, with an empty language list. Finally, a subtitle of a selected language that scores low on compatibility can end up with no subtitle chosen at all. The first matching subtitle should always be taken.

Startup reads the password straight from `Properties.Settings.Default["password"]` and passes it to `Osdb.Login`. The settings page writes it back the same way. I'll have the settings page store the password as base64 of DPAPI `ProtectedData.Protect` with `CurrentUser` scope. A static `savedPassword()` on the settings page decrypts it, and both the main window and `Page_Loaded` read through it, so the decryption lives in one place. An empty value, or a plain-text value saved by an earlier version, fails base64 decoding or unprotecting. In that case it returns the stored string unchanged. That keeps old users logged in, and the next save rewrites the value in encrypted form.

Offline handling: when the user login throws, the catch shows the message and calls the anonymous `Osdb.Login`. If that throws as well, the exception escapes, and `finally` still calls `osdb.GetSubLanguages()` on a null `osdb`. I'll wrap the anonymous login in its own try. `finally` will fall back to an empty `List<Language>` when `osdb` is null. The close handler will use `osdb?.Dispose()`. Other code that touches `osdb` probably needs the same review. `BTNmovieFolder` being disabled should block most paths, but I still need to check that.

In the selection loop, `bestSub` only changes when `maxQual < qual`, or on a tie for an English sub. If no candidate beats the starting `maxQual`, which is probably zero, `bestSub` stays null. The per-language map has the same gap, because `TryGetValue` yields 0 for a language not yet seen. I'll take the first sub unconditionally with a `bestSub == null` test, and use `!hashs.ContainsKey` for the per-language map. The existing comment about `bestSub` being non-null needs updating. Tests should cover: a plain-text stored password still decrypts; an encrypted password round-trips; an empty password stays empty; a single sub with quality 0 or negative is chosen, both overall and per language; and the English tie-break still applies.